When a tax declaration sheet has an empty code cell, either in the appendix-23 code column or in the appendix-22 code cell, filling in the matching names fails. A null value throws, the error is logged and rethrown, and the import aborts. Blank code cells should be read as empty codes so the lookup yields an empty name and processing carries on.

In the block that fills names from resultDicMB23 and resultDicMB22, each code is read by casting the cell's Value to object and calling ToString().Trim(). If a cell is blank, Value is null and ToString throws. The comment says this exception is logged and rethrown to the importer, so a single empty row in the ct23 table, or an empty appendix-22 code cell at indexCt22T2, aborts the whole fill. Convert.ToString returns an empty string for null, so Trim works and ContainsKey("") is false unless an empty key exists, probably not. That leaves tmp_tmp or tmp22 empty, which is then written into the ColAA cell or the indexCt22T1 cell. That seems right for a blank row.

I apply the same fix at both read sites, since they share the pattern, and I update the comment to describe the new behaviour. Non-null values still come out as ToString output, so existing lookups do not change. A test should cover a blank row inside the ct23 table and a blank appendix-22 code. In both cases it should confirm there is no exception and that the target cell is written as empty, while populated rows still resolve their names.